The dog registration form has three faults. Moving to the next entry in the output list crashes when the list is empty. When the owner is found by the first member-number part, that result is thrown away and the owner fields are filled from a lookup of the second part instead, which may be empty or point to someone else. Copying the owner's surname to the handler form crashes when the surname is empty. All three should work without errors and fill in the right owner.

In the ausgBox handling, when the selection cannot move forward, the else branch sets SelectedIndex to 0. If the list has no items, that index is out of range and the assignment probably throws. I'm making that branch run only when ausgBox.Items.Count is greater than 0, so an empty list leaves the selection alone. The surname copy has the same kind of fault. Substring(0, 1) on an empty tbHdBesitzerName.Text throws. The code that follows already handles lengths of 1 or less, so I only guard the first character and use an empty string when there is none. An empty owner surname then gives an empty handler surname.

The owner lookup is the real logic error. Today besitzerHfd2 is set to null without a lookup only when the first lookup failed and hdFuehrerMtglNr2 is empty. In every other case it is set from a lookup of hdFuehrerMtglNr2, even when besitzerHfd has already found the owner. Only besitzerHfd2 fills the owner fields, so a good first match is replaced by a second lookup that may return nothing or a different person. I could change which variable fills the fields further down, but it is cleaner to decide once. If besitzerHfd is set, besitzerHfd2 takes it. Otherwise the second part is looked up when it exists, and otherwise the result is null.

Tests should cover an owner found by the first part while a different second part is present, so the first must win. They should also cover a first miss with the second part present and with it absent, an empty output list, and an empty owner surname.